The SoftUpdate page fetcher decodes pages wrongly in several common cases. An https address gets "http://" put in front of it. A page that declares its encoding as <meta charset="gb2312"> is not recognised. If the declared charset name is one the runtime does not know, the call throws and returns no text at all. The fetcher should handle all three and still return the page text.

Today GetHtmlCode puts "http://" in front of any url that does not start with it, so "https://..." becomes "http://https://...". The charset detection regex `charset=([^<]*)"` needs a closing quote after the value. That suits the old http-equiv form, where the quote ends the content attribute. With the HTML5 form charset="gb2312", group 2 captures "gb2312 with the opening quote still on it, because the quote comes right after the equals sign, or it runs on into other attributes. Last, Encoding.GetEncoding is called with whatever name the page gives, such as "utf8". It throws for unknown names, and that exception escapes and loses the page even though strHTML has already been decoded with Encoding.Default.

My plan has three parts. I also accept "https://" as a prefix. I let the regex take an optional opening quote and keep quotes out of the captured value. I wrap only the re-decode in a try/catch that keeps the default-decoded text. Checking names against Encoding.GetEncodings() first would also work, but the runtime accepts aliases that list does not include, so catching is simpler. The same GetHtmlCode in Braravel.Web needs the same three fixes, and the shared test runs both versions. The test should cover the http-equiv form, the quoted meta charset form, and an unknown name like "utf8", checking that the title "流量" survives in each case.